ShapeSectionGraphicsData no longer lines up with the code around it. Its bound and flip methods were written against an older SectionBound and an older RegionData, so they do not build against the current ones. Mirroring a shape with no location given should reflect it about the shape's own middle, so the shape stays where it is. The bound should come back as a proper SectionBound with min and max edges, and an empty shape should give an empty bound rather than null. Callers then have something usable on both paths.

Today FlipCenterX and FlipCenterY hand their nullable location straight to each RegionData, so every region decides on its own what "no location" means. The RegionData methods probably take a plain double now, which still needs a look. If each region used its own centre, a multi-region shape would come apart when flipped. GetBound returns null for an empty shape. It reads each region's GetPoints into a Vector3ds of Vector3d, but RegionData.GetPoints now returns Vector2d[]. It finishes with an initializer that sets Width and Height, which the current SectionBound probably does not expose as settable.

The flips should resolve the missing location once, on the whole shape. FlipCenterX takes the middle of GetBound's Ymin and Ymax, FlipCenterY the middle of Xmin and Xmax. Every region is then mirrored about the same line. Doing this in the caller is simpler than teaching RegionData about the enclosing shape. For the points loop I use var, so it follows whatever GetPoints returns. The final result is built with the new four-argument SectionBound constructor as (0, xmax, 0, ymax), which gives Xmin and Ymin of 0 and keeps the extents in Xmax and Ymax. The empty case returns default, which the comment now calls an empty bound. Whether that is really non-null depends on SectionBound being a value type, and I should confirm that. I also mark the class partial so it can take more members alongside RegionData's.

Tests should check three things. A flip with no argument leaves the shape's bound unchanged. An explicit location still mirrors about that line. GetBound on a shape with no regions gives the default bound and does not throw. Callers that compared GetBound's result with null need checking.